Some window and screen-height calculations in SmartScrollRect carry casts that do nothing. They make readers think a float division happens where it does not, or that one is needed where the operand is already a float. This is part of a wider readability cleanup. The expressions should read plainly, and scrolling behaviour, window indices and the computed screen height must not change.

Two places compute crtWindowIndex, one in the scroll handler and one in the content-loaded setup. Both wrap screenEndRowIndex*2/windowSize in a float cast before passing it to Mathf.CeilToInt. The cast applies to the result of the division, not to an operand, so the integer division still truncates first. The existing comment says this: row 20 gives 40 / 28 = 1. The cast therefore only performs the int-to-float conversion that CeilToInt's parameter would do anyway, and it wrongly suggests a float division. Dropping it leaves every index value the same. Whether that truncation is really what the windowing wants is a separate question, and this cleanup does not decide it.

In the screenHeight calculation, the float cast sits on cs.referenceResolution.x. That is probably already a float, since CanvasScaler's reference resolution is a Vector2. If so, the division by Screen.width is float division with or without the cast, and the 720 / 1080 * 1920 = 1280 example still holds. I should confirm the type before removing the cast. A test should check that crtWindowIndex matches the current results for several screenEndRowIndex values, and that screenHeight is 1280 for that example. The other files only get renames and small simplifications, with no further change here.